The data-collection pop-up still depends on the old framework layer while the surrounding data-collection pages move to the new models and data access. Drop that dependency so the pop-up builds against the new layer, without breaking deletion of previous schools.

Right now the pop-up pulls in a static import of Framework.Util.Constant and aliases ObjImage to the old persistence Image type. It also keeps BtnDeletePreviousSchool_OnClicked, which casts the tapped Button's CommandParameter to ObjPreviousSchoolCollection and removes it from PreviousSchoolList. That handler relies on a binding in the template, and its empty catch silently hides a failed cast. The other data-collection pages now work on BrabeBex.Models types and DataCollectionDataAccess, so keeping these old references ties the pop-up to a layer that is going away.

I am removing the two usings and the handler rather than porting the handler. The row builder already places the delete button beneath each school. I still need to check that it wires up its own removal and that nothing in XAML still names the handler. A test should confirm that tapping delete removes exactly that row's school.